The oscillogram trigger screen still reads live measurements through the old measurement index list, and it declares its setting limits with the old settings record. The memory map now exposes IRIS-MI measurement indices and a new settings record that the DO screen and the settings export already use. The oscillogram screen should read the same array positions as the DO screen and build its settings from the new record. Otherwise the two screens can drift apart and show different currents, voltages or powers for the same trigger. The file also carries leftover imports of emergency-log and NLog namespaces that it does not use.

This view model builds the oscillogram trigger list from the memory map. For each setting id (34, 37, 85, 165/166 and the rest) it calls IvaUst.GetSetting and reads Min, Max, Step and Divider into a ModelSetting. Later, the update loop switches on MemoryMapDevice.IdPo for each trigger's NumBitPo. It fills CurValueSign from valMP for the secondary list and from valAP for the primary list, and it indexes both arrays with the ACVelMP1 enum. Which index a trigger reads decides the value shown next to it, so the enum is the real contract here.

The memory map now describes IRIS-MI measurements with one enum. The DO screen and the oscillogram screen both index into it. It keeps the oscillogram screen's own names (IA1Cur, UAB1Cur, I01Cur, Pin, COSFi and so on) as aliases of the IdMeasure values: currents 17–20, voltages 21–27, 3I0 at 28, P/Q/S/cos at 39–42, I2 at 56, U2 at 57. GetSetting also returns the new settings record, and the DO screen, the settings export and the services screen move to that record too. I could keep ACVelMP1 and map it across. That would leave two sources of truth for the same array positions, and that is exactly how the two screens would drift. So I point every index in both switch blocks at the shared enum under the same member names. I also change the three local declarations to the new settings record. The field names Min, Max, Step and Divider stay the same, so the ModelSetting constructor calls do not change.

The expressions themselves stay as they are. Imax and Imin still take the max of A, B and C when isModify2 is set, and only A and C when it is not. Umax and Umin still switch between phase and line voltages on isModify1. I0 still hides itself without three connected currents. Primary P, Q and S are still divided by 1000.0f, and cos φ still goes through Math.Abs. The calculated Ib at 19 has no oscillogram alias, so nothing here reads it, and frequency at 43 is not used. In the primary loop the COSosd case writes to PoOsc from valMP instead of PoOscPrimary from valAP. That looks like a separate problem and still needs a look on its own. The index rename is not the place to change it.

The using directives for IRIS.EmergLogsModelView, IRIS.EmergLogsModelView.Emerg and the static NLog ReplaceRenderer import serve nothing in this file. They tie the screen to assemblies it does not need, so I drop them. I keep System.Windows.Media.Media3D and the others because I have not checked that they are unused.

Elsewhere, the DO screen, the settings export and the services data screen need the same switch to the new settings record. The services screen's GetMemMap calls also need a fully qualified Modbus.ModbusClientNS.DeviceId once the shortened imports there go away. Any remaining users of ACVelMP1 or the old Settings type should be searched for before either is retired.

A test should pin down the numeric values the oscillogram names resolve to. IA1Cur should be 17, IC1Cur 20, UAB1Cur 24, U01Cur 27, I01Cur 28, Pin 39, COSFi 42, I21Cur 56 and U21Cur 57, and each should equal its IdMeasure twin. A second check could feed a known valMP/valAP array and confirm CurValueSign for Imax with and without isModify2, and the primary power scaling.